The branch order (BranchSefaresh) screens show a wrong real stock figure. RealExist and SumFewInSpeedInvoiceItem subtract every SpeedInvoiceItem row for a product and warehouse, including items whose invoice is not in the pending state. Available stock therefore looks lower than it is, and orders get judged against bad numbers. Only items belonging to invoices with StatusId = 1 should be deducted. Separately, when loading or saving fails, the error box appears, but callers can still get back a half-filled result or a success-looking value. After an error they should clearly get a failure result.

All three branch order queries build the same CTE. It starts from dbo.Product_Anbar p, left joins SpeedInvoiceItem fr on AnbarId and ProductId, and then left joins SpeedInvoice s with the condition s.StatusId = 1 inside that second ON clause. It then subtracts ISNULL(SUM(fr.Few * fr.FewInUOM), 0) from p.Exist to get RealExist. The status test sits in the ON clause of an outer join, so it never removes any fr rows. It only decides whether s is null. Every speed invoice item for the product and warehouse is summed, whatever state its invoice is in, and the pending quantity is overstated.

The simplest fix would be to put s.StatusId = 1 in a WHERE clause. That would turn the outer join into an inner one and drop products that have no pending items at all, which breaks the point of starting from Product_Anbar. Another option is CASE WHEN s.SpeedInvoiceId IS NOT NULL inside the SUM. That works, but it has to be repeated in both aggregate expressions in all three queries. I prefer a nested join. SpeedInvoiceItem is inner-joined to SpeedInvoice with the status filter inside parentheses, and that whole group is left-joined to Product_Anbar on AnbarId and ProductId. Only items from status 1 invoices reach the SUM. Products with none still come through with nulls, so ISNULL gives 0 and RealExist equals Exist. The select list and GROUP BY stay as they are.

Some edge cases need care. If an item points to an invoice that does not exist, it now drops out of the sum, which is reasonable. A product with items only on non-pending invoices now shows its full Exist. I will apply the same rewrite to all three copies of the CTE so the list, detail and item views agree. Other queries in the project probably use the same pattern, so a search for that join shape is worth doing.

The catch blocks are a separate problem. In the two loaders, _BranchSefaresh_DATA and lResult are assigned inside the try. An exception can leave them holding a partly built value, and then the following null check finds them non-null and does not take the null branch. Setting them to null in the catch sends the error path through that existing check.

In the save routine, rt can already hold a value from an earlier statement when a later step throws. The catch rolls back the transaction, so I reset rt to 0 there and the caller no longer sees a count for work that was undone. In the other transactional method I set NetWorkCode to -1 after the rollback so it cannot return a code that looks valid. I still need to check that callers treat 0 and -1 as failure; if any treat them as ordinary values, those callers need adjusting too.

Tests should cover a product with pending items only, non-pending items only, a mix of both, and no items at all. In each case RealExist should equal Exist minus the sum from status 1 invoices only, and no Product_Anbar row should be lost. For the error paths, forcing an exception inside each try should show that the loaders take the null branch, the save returns 0, and the network routine returns -1 after rolling back.